When a CCD file name is passed to Display on this form, nothing is filled in, because ParseCcdFields does nothing. A PDF given the same way fills the detail controls. A CCD should do the same, so users don't have to retype data the file already holds.

ParseCcdFields has an empty body, and its own summary says a CCD file name given to Display fills nothing. The PDF path, ParsePdfFields, fills the controls in pnlDetails by PDFMappingName. A CCD importer type, CCDFileImport, already exists and has an ImportToFields method that takes a container. The client forms elsewhere call it directly on pnlMain. So I don't need a hand-written mapper. I can build a CCDFileImport from _ccdFileName and point it at pnlDetails. I'll update the summary to say this.

To match the form's other methods, I wrap the call the usual way. A TortaraException gets CLASS_NAME and the method name pushed onto its CallStack and is rethrown. A SqlException or any other exception is wrapped in a new TortaraException. Whether _ccdFileName can be null or missing when ParseCcdFields runs, and what the importer then throws, still needs a look. A test should load a CCD and check that the mapped pnlDetails controls get filled. It should also check that a bad file surfaces as a TortaraException naming ParseCcdFields.